Running the desktop test suite reads and writes the program's real settings: the settings file, options and history in the user's own configuration folder. Tests can clobber a developer's settings, and leftover user state can make test results differ between machines. Tests should use a private, throwaway settings location.

Right now the headless Avalonia tests start through DesktopTestApp, which configures the real App with nothing that moves the settings location. So whatever the program uses to find its configuration folder points at the user's real one. The app probably resolves that folder through the XDG_CONFIG_HOME convention. That is worth confirming for each platform, because on some systems the environment variable may be ignored. I want the redirect in place before any test code or app startup touches settings. A module initializer that sets XDG_CONFIG_HOME runs before any method or static field in the test assembly is first used, which is earlier than DesktopTestApp building the app and any fixture.

The path I'd point it at is a per-process folder under the temp directory, with the process id in the name. That keeps parallel test runs from sharing state and never touches the user's folder. An alternative is adding an override hook inside the settings code itself, but that changes production code only for the sake of tests.

One edge case is leftover folders piling up in temp. I accept that for now. Another is a reused process id finding stale files from an earlier run, which is probably rare. A test could check that saving settings creates files under this temp folder and leaves the user's folder untouched.